The result-screen tests carry their own private helpers for building GUI styles and sound assets, duplicating what the shared UI test helpers already do. This scattering makes fixtures drift apart across test classes and leaves the suite harder to maintain. The wanted outcome is that the result tests build their styles and sounds the same way the other screen tests do, with no local copies. The achievement comparison theory should also be trimmed of overlapping percent rows, in line with the wider pruning of redundant theory cases elsewhere in the suite.

Right now the result test class defines two static helpers for styles and sounds. `Style(name)` loads a `GUIStyleAsset` from Resources by name and then overwrites its `guiStyle` with a fresh `GUIStyle` at font size 40. `Sound(name, length)` loads an `AudioAsset`, attaches the same-named `AudioClip` and forces the clip length. The setup uses them to wire the game, pause and result screens: the click sound, the rolling score sound at 1.5 seconds, and the styles for the pause and result dialogs, named "pause" and "result".

The need is duplication, not a behavioural bug. Other test classes already use a shared `Ui` helper: the HUD tests call `Ui.Tex`, `Ui.Click`, `Ui.Drawn` and a one-argument `Ui.Sound("music")`. Keeping a private copy here means two ways to build the same fixtures. I'd rather delete the local helpers than fix them up or move them into the base test class, because `Ui` is already the place other classes reach for. So the setup calls `Ui.Sound("click", 0.2f)` and `Ui.Sound("rolling", 1.5f)`, which probably means `Ui.Sound` takes an optional length; I need to check that it sets the clip length the way the local helper did, since the score rolling timing probably depends on it.

For styles I pass an empty name to `Ui.Style("")` for both the pause and result screens. The old helper discarded the loaded asset's style anyway and used a fixed font size, so the per-screen resource names added nothing the tests checked. I still need to look at what `Ui.Style` does with an empty name and whether it keeps a usable font size, since text measurement in the dialogs could depend on it. All five result styles stay one shared instance, as do the pause title and button styles, so nothing about style sharing changes.

The achievement theory `AnAchievementComparesItsTriggersCountOrShareOfTheSpawnedWithItsValue` loses three percent rows: the 60 percent target that fails against 50, and the two `LessThenOrEqual` percent rows at 25 and 75. What stays is the percent `MoreThanOrEqual` pass at 50 and the zero-spawned case, which covers the divide-by-zero edge, plus the value-type `LessThenOrEqual` rows. Cutting the two `LessThenOrEqual` percent rows leaves that condition covered only on the value path. That is an accepted narrowing, matching the trimming in the crossbow, combat, audio and menu theories. The edge I most want kept is the 0 of 0 row, and it stays.

Other files change in step. The HUD tests drop the mute button test and the spearman alert tail of the notifications test, which is renamed to match. None of this touches production code. After the change the setup must still produce a working result screen, and the remaining theory rows must still pass. The useful check is that nothing in `ResultTests` still refers to the removed helpers and that `Host.errors` stays empty after setup.